Every block editor reads its UI text from the language table with a cast, for example `(string) Sprache.tx.GetValue(102)`. This is repeated hundreds of times across the controls. It is noisy, and it depends on the text store staying an untyped array. The text lookups should read as a plain typed index on `Sprache.tx`. Every caption and name must keep showing the same text.

In this control, `Initialize` sets the captions of `groupBox3`, `groupBox7` and `paneCaption1` from text indexes 102, 395 and 412. It then names each `ParamTyp` from its `Textindex`, and each of these reads goes through `Sprache.tx.GetValue` plus a `(string)` cast. Parameters 4 to 7 then get a " 1" to " 4" suffix. That suffix logic depends only on `Nummer`, so it stays as it is. `Sprache.tx` is probably becoming a typed lookup with a string indexer. Once it is, `GetValue` and the cast no longer fit, so every call site moves to `Sprache.tx[n]`. I keep the same indexes so the shown text does not change.

The same rewrite is needed in the other block editors: the UART protocol names, the input and output pages, and the `MessageBox` texts. It also applies wherever else `GetValue` is called on `tx`. The compiler will flag any call site I miss. A test should check that `Sprache.tx[n]` returns the same string the old cast returned for a sample of indexes, including `Textindex` values taken from the parameter, protocol and function lists.